The startup code, and a few spots elsewhere, carry redundant ceremony: explicit delegate wrappers, conversions to a type the value already has, and throwaway temporaries. This makes simple intent harder to read. I want it simplified with no change in runtime behaviour.

In the App constructor I subscribe App_Startup to Startup by wrapping it in a new System.Windows.StartupEventHandler. A plain method-group subscription compiles to the same delegate, so the wrapper is only noise. In App_Startup, FirstInstallTime is assigned from DateTimeOffset.ToUnixTimeMilliseconds, which returns a long. Both AnalysisManager.Initialize and AnalysisReportHelper.Init then receive Convert.ToInt64(FirstInstallTime). That is an identity conversion only if the FirstInstallTime field is declared long. Before I drop the calls, I need to check the declaration. If the field is anything else, dropping them would change overload resolution or fail to compile. The parsing of appset["FirstInstallTime"], the UpdateTime argument and the enable/startThread flags all stay untouched.

The same kind of tidy-up belongs alongside this. I can inline the price-parsing temporaries in the payment view model and use the unqualified Visibility there. The Lazy in ViewModelLocator is rebuilt on every getter call, so it caches nothing and can go. A test should confirm that Startup still fires App_Startup exactly once. It should also confirm that both initializers receive the same millisecond value as before.